Saved VPN passwords sit in the settings file exactly as typed. They should be stored encrypted for the current Windows user, and values saved by earlier versions must still load. Other faults need fixing alongside. The first password keeps surrounding spaces while the second loses them, so identical entries can be reported as mismatched. Disconnecting can hang the app. Connecting again after the phone book is deleted fails. Balloon-tip clicks fire their handler more than once. Connection errors show an info balloon instead of an error balloon.

Today the Save methods write Password1 and Password2 to the settings file unchanged, and the load path reads them back unchanged. I want to wrap them with DPAPI. ProtectedData.Protect with DataProtectionScope.CurrentUser ties the stored value to the Windows account without any key of my own to manage. The result is Base64 so it fits in an INI value. On load, Unprotect decodes it. If Base64 parsing or decryption throws, I return the raw string. That lets a plain-text password saved by an older build still load, and the next save rewrites it encrypted. The catch is broad on purpose, since a FormatException from bad Base64 and a CryptographicException from a foreign blob both just mean the value is legacy. The small cost is that a legacy password that happens to be valid Base64 and also decrypts is vanishingly unlikely, so I accept it.

Encrypted Base64 is much longer than the password, and the INI reader uses a 255-character buffer. That would truncate the blob and decryption would fail, which would then fall back to returning garbage. So the reader's buffer has to grow to 1024 in the same change, or this whole scheme breaks silently.

SavePassword2 trims but SavePassword1 does not. With " pw " in both boxes, the stored values differ and the mismatch check trips. I'll trim Password1 too and adjust the doc comment to say passwords are trimmed and stored encrypted.

The disconnect path holds the monitor and calls Monitor.Wait until BusyOrConnected turns false. The dialer's events are marshalled to this same UI thread, though, so nothing can run the handler that would pulse the monitor, and the wait never ends. Moving the work to another thread would mean reworking the marshalling. Instead I'll wait with a 100 ms timeout and call Application.DoEvents each loop, so queued dial events get processed while the loop polls. Re-entrancy via DoEvents is a risk, so the UI actions that could start a new connect during this window probably need a look.

deletePhoneBook disposes customPhoneBook and clears the opened flag. The next AddEntryToPhonebook would then try to open a disposed object. Assigning a fresh RasPhoneBook after the file delete fixes that. ShowBalloonTip adds notifyIcon_BalloonTipClicked every time it runs, so handlers stack up. Removing the handler before adding it keeps exactly one. The dial-completed error branch passes false for isError, which I'll flip to true. Separately, the confirmation dialog in the form should be disposed after ShowDialog.

Tests should check that the INI no longer contains "=pw" after typing passwords. A fresh Manager built over the same file should read back "pw" for both fields. Host and username should still be stored plainly. " pw " typed in both boxes should keep the connect button enabled. A legacy plain-text value should load as written, which is worth a case too. The hang is hard to unit-test, but at minimum a disconnect should return once the connection drops.